When the example program is given a message category code that isn't registered, it crashes with an unhandled exception instead of reporting the problem. It should print that the category is unknown and exit with a nonzero status, so users can see what went wrong.

Today the example passes args[0] to BaseMessageCategory.GetMessageCategoryType and hands the result straight to Activator.CreateInstance. For an unknown code, TryGetValue on msgCatInfoList leaves ci null, and the lookup then reads ci.MessageCategoryType. That throws a null reference exception inside the lookup. Even if the lookup returned null, CreateInstance would throw on a null type. Either way the user gets a stack trace, not a message.

I'll fix both places. The lookup should return null when no entry exists, which makes it a usable "not found" signal for any caller. The example should check that null, print "Unknown category: " followed by the code, and return 1 before creating anything. Main presumably already returns int, which still needs a check.

I chose a null check over catching exceptions at the call site because it keeps the error explicit. The formatter-text lookup probably has the same dereference and needs a look.

A test should cover two cases. An unregistered code should print the message and exit with 1. A registered code should still go through the normal path.